RuleTests reaches into JobTests for its helpers that read the Pay panel's times question, compute the answer and key it in. That ties one test class to another's internals. These helpers should be shared test infrastructure that any scene test can use directly.

Right now JobTests holds three internal static helpers. Pay finds the "pay" object and returns its Pay component. Answer splits the question text on spaces and multiplies the first and third tokens. KeyIn taps the tens digit and then the ones digit. RuleTests calls them as JobTests.Pay, JobTests.Answer and JobTests.KeyIn in its wrong-answer and paid-unlock tests. So RuleTests depends on another test class for plumbing that has nothing to do with jobs. Both classes already derive from the abstract Scene base, which holds other shared steps such as the shape drag. That base is the natural home.

I'll move the three methods into Scene as protected static and delete them from JobTests. In RuleTests I'll drop the JobTests. prefix, and JobTests' own calls should resolve unchanged. I still need to check whether anything else calls them through JobTests. Behaviour stays the same. KeyIn still assumes a two-digit number, so the existing assertions cover this and no new test is needed.